Two test fixtures each build an OpenManager by hand through the same sequence: config, language, logger, cache, then Initialize. The copies can drift apart. I want one shared way for tests to get a manager set up exactly as callers do it, given only a TM1Connection.

Today the TM1APINet test's Connect and the Native test's Create each contain the same block. Each builds a ConfigNet around an ESConfig whose LanguagePath is the base directory, then a LanguageNet for "en", then a LoggerNet that it initializes with the config, then a DataCacheNet initialized with "Default", and finally the OpenManager, initialized with config, cache and "Default". The only difference is the connection passed in. Connect also calls ConnectBasic afterwards, and Create does not. I'll move the shared block into a static Create(TM1Connection) on the test-side OpenManager wrapper, which already exposes helpers like CubeCreate. It stops before connecting, so ConnectBasic stays in Connect.

The order has to match the callers'. The logger is initialized before the cache is built, and the cache before the manager. Connect still adds the result to _managers. Once the construction moves out, both files probably no longer need the EvviTix.ES.Managed using, but that should be confirmed at build time. A test should check that both fixtures still get an initialized manager. The native one must still carry its TM1API connection settings, and Connect's manager must still reach ConnectBasic.